The Returned Cheque Listing report forgets its saved criteria: when I set a From Date, save, and reopen the form for the same book, it comes back with defaults. It should reopen on the criteria last saved for that book, like the other GL listings.

The constructor of ReturnedChequeListingFormHelper tries to load saved criteria, but myDBSetting is still null at that point because Create assigns it only after construction. So the load runs without a database setting and never finds the saved file, and the helper keeps its default myCriteria. I could reorder construction so the setting is passed in first, but that means changing the constructor's signature and its callers. It is less invasive to load the criteria again inside Create right after helper.myDBSetting is set, using PersistenceUtil.LoadCriteriaData with dbSetting and FormCriteriaFilename, and to replace myCriteria only when the result is non-null.

A missing or unreadable saved file must not stop the form from opening, so I wrap the load in a try/catch and fall back to the defaults. I also update the constructor's summary comment. The shared test should save a FromDate through SaveSetting, call Create again on the same book, and check that the date survives.